Editing a cash book record can lose it. If saving the edit is abandoned partway, because a check fails and the routine returns early, the original entry has already been deleted and nothing replaces it. An edit that does not go through should leave the existing record untouched. Separately, printing crashes with a null reference when the record's object or its organization cannot be found. Printing should still work in that case, with the director and accountant sections simply left empty instead of failing.

In the save routine, an edit is stored as a new record: the old row is deleted through CashBook.DelCashRecord using Dr["ID"], and a new one is built. Right now the delete is the first step after NoteArr is put together. It runs before the copy of BsCashRecords into BsCashRecordsTemp and before a block that can hit an early return. When that return is taken, the method exits with the old record already gone and no replacement saved. That is the data loss. The fix is to move the delete to just after that return block, so it only runs once the routine is past the point where it can still bail out. I also rewrite the comment so it no longer says the old record is removed first. I am only moving the delete, not changing its arguments. I should check that nothing between the old and new positions, such as the checks working on BsCashRecordsTemp, depends on the old row already being gone from storage.

In the print branch, objectTemp can be null, since it comes from a lookup. The FirstOrDefault lambda reads objectTemp.OrganizationID and throws when it is null. organizationTemp is already null-checked for one block, but the Rukovod and Buh tables are built outside that check and read organizationTemp.DirectorID and AccountantID directly.

I am adding null guards inside the lambdas rather than wrapping the table creation in an if. That way both tables are still added to printData.dsTemp, just with no rows. The template probably expects tables with those names to exist, so leaving them out could break it in a different way.

Tests should cover three things. An edit that fails at the early return must leave the original record in place. A successful edit must still remove the old record and give the grid row the new ID. Printing with a missing object, or a missing organization, must produce empty Rukovod and Buh tables without throwing.